The Jumping component is full of throwaway locals named flag, flag3, flag4, flag5 and flag6. Each one holds the result of TrajectoryPrediction or a swipe-angle check. Some are tested once on the next line and some are never read at all. This clutters the jump, blow and vert-air logic. Readers cannot tell whether a prediction result matters, and it produces unused-variable warnings. I want these spots cleaned up so that a discarded prediction plainly reads as a call made for its side effects and a used result reads as a direct condition. The jump behaviour must stay exactly the same.

Right now the class keeps storing a boolean and then either branches on it once or drops it. In the launch path and in both blow-release paths, the pattern is a bool flag holding TrajectoryPrediction(false, Vector3.zero), then if (flag) calling SetVelToJumpBox. The pre-land path stores flag and tests it together with !AlignWithPredicted() before logging "preland could not align with predicted landing normal". The swipe check stores swipeAngle <= 0f only to branch on it. The vert-air code stores a prediction with a ground-normal offset of 0.1 and then tests it together with landNorm.y < 0.86f. Separately, the side-push code in the blowing logic assigns to flag3 through flag6 and never reads them. One earlier branch also assigns flag and, as its own comment says, discards it.

The issue is readability, not behaviour. Unused locals hide intent and produce compiler warnings. The comments already there say that in these places the call runs for its side effects on landPos, landNorm and the timing fields. The code should say that too, so I'll turn the unused assignments into bare call statements. For the single-use flags I'll put the expression straight into the if condition.

I could rename the flags to something descriptive instead, like predictionHit. That keeps a debuggable local, but it still leaves dead stores where the result is ignored. For conditions read exactly once, a named local adds a line without adding meaning. Inlining matches how the rest of the method already reads. I'm leaving flag2 in the blow-input code alone, because it is actually read as the first half of flag2 || Input.GetKey(KeyCode.A).

Evaluation order is the one thing I need to check carefully. In the pre-land case, TrajectoryPrediction must still run unconditionally before AlignWithPredicted, and it still does as the left operand of &&. AlignWithPredicted only runs when the prediction succeeds, which was already true. In the vert-air case, the order matters more. landNorm.y is read after TrajectoryPrediction, which probably writes landNorm. With && evaluating left to right, the prediction still runs first and the comparison sees the updated normal, so the 0.86 threshold still compares against fresh data. The ground-normal offset argument stays the same in both offset call sites. The swipe check has no side effects, so inlining it is trivial.

Nothing outside this class needs to change, because the method signatures and calls stay the same. I should keep the explanatory comments next to the calls they describe. That includes the note on the discarded result and the one about landing surfaces steeper than about 30° counting as landing back in the same ramp. I also need to make sure no later code in these methods refers to the names I'm removing. Since they were never read, it shouldn't.

For tests, a behavioural check should pin down a few things. With the same velocity state, a jump launch still calls SetVelToJumpBox when the prediction succeeds and skips it when it fails. Releasing a blow still restores unblownVel and reruns the prediction. In a vert-air takeoff, a predicted landing normal with y below 0.86 still sets vertAirBack and one at or above it does not. In the pre-land case, the alignment warning still appears only when the prediction succeeds and alignment fails. A clean build without unused-variable warnings in this class is a reasonable extra check.